When the page checks credentials with an HTTP request, the response it gets back is never closed. Repeated checks can hold onto connections until the pool runs dry, which leads to hangs or timeouts. Each response should be released once its status has been checked.

Inside the try block, the code casts the result of theHttpWebRequest.GetResponse() to an HttpWebResponse. It compares StatusCode with HttpStatusCode.OK and throws an exception built from rm.GetString("Common.AuthenticationFailed") if they differ. The response is never disposed, on the success path or the failure path. HttpWebResponse keeps its underlying connection until it is closed or finalized, so these checks probably hold connections open under load. That would stall later requests to the same host.

I plan to wrap the response in a using block and leave the status check and the throw inside it. Disposal then also happens when the failure exception is thrown. A try/finally calling Close would do the same job, but using is shorter and matches how IDisposable is normally handled. The catch block that follows stays unchanged, so error handling behaves as before. A test should confirm that both the OK and non-OK paths release the response, and that the non-OK path still surfaces the authentication-failed message.